Collected-date validation on ordered tests rejects or accepts the wrong times for clients whose time zone differs a lot from the server. A client far ahead of or far behind the server should be able to enter any time up to the end of their own today. Times after their own midnight should still be flagged as a future date.

The validator converts CollectedDateTime to the client's wall-clock time using the requisition's ClientOffset. It then compares that local value with maxAllowableDateTime.ToUniversalTime(), which is the end of today converted to UTC. So a client-local time is being checked against a UTC bound, and the boundary depends on where the server sits. For a client at +14 hours, late-evening entries on their own today are probably rejected. For a client at −12 hours, early times on their tomorrow probably slip through. The fix is to compute the bound in the client's own frame: take apiServerDateTimeOffset, move it to the client's offset, take its date, and use the last second of that day. Converting the collected value to UTC instead would still leave "today" defined by the server.

A test should cover both extremes, +14 and −12. At each offset it should assert that 23:00 on the client's today carries no "The collected date cannot be a future date." message. It should also assert that 00:30 on the client's tomorrow does carry it. Both times are built as DateTimeOffset values at that offset and then converted to local time, as the property expects.